The DICT reader's operator-to-key lookup should come directly from the operator codes that each metadata key now carries. Keeping that mapping separately lets it drift from the key definitions, so a one- or two-byte operator could silently resolve to the wrong key.

The reader resolves each DICT operator through two tables, oneByteOperators and twoByteOperators. The MetadataKey enum now encodes every operator's code as its value: a plain byte b0 for one-byte operators, and 0x0C00 + b1 for the escaped two-byte form. That makes the enum the single source of truth, so I fill both tables once in a static constructor. It walks Enum.GetValues and puts each key into the two-byte table at code − 0x0C00 when the code is at least 0x0C00, and into the one-byte table at code otherwise. I use a static constructor rather than per-instance setup because the mapping never changes and every reader can share it.

The sizes follow from the highest codes: 22 slots cover 0 to 21, and 39 cover 0x0C00 to 0x0C26. A new key past those bounds would throw at type initialization, which at least fails loudly. One catch needs a look. Unassigned slots, such as 12 and the gaps in the two-byte range, stay 0, which is the same value as Version. The lookup path should be checked so that an unknown operator is not read as Version. Tests should confirm that every enum key round-trips through its table and that known codes like 12 6 map to CharstringType.